When the client is connected to the server, it has no simple way to tell whether a local file, such as a still image, is identical to the server's copy at the same path. Without that, image display cannot decide reliably whether a fresh download is needed.

The client class in Vista.SystemManager.Net can already ask the server for a file's MD5 hash through GetFileMD5Hash. Nothing compares that hash with the local file, so callers like the image value converter have to work it out themselves. I want one method that answers "same or not" and is false whenever either side is missing. A null or empty name, or a missing local file, returns false before any server call is made. An empty hash from the server probably means the server has no such file, so that also returns false. I still need to check whether GetFileMD5Hash can ever return null instead of an empty array, because reading Length on null would throw.

For the local side, I open the file with File.OpenRead, hash it with MD5.Create, and compare the bytes using SequenceEqual. That needs System.Linq and System.Security.Cryptography. Comparing sizes or timestamps would be cheaper, but it could miss real differences or flag false ones across machines. The hash is the signal the server already offers.

Tests should cover these cases:
- identical files give true
- one changed byte gives false
- a missing local file gives false
- an empty server hash gives false

The converter's download condition, and its comment about when a download runs, still need a look against this method's meaning.